The local variable names in the creature's hit handling and HP sync code carry an odd `_a` suffix (for example the attacker controller, crit flag, damage amount and kill score). The suffix has no clear meaning, and the names probably don't match how locals are named elsewhere in the class. That makes the damage and score logic harder to read and review. Please clean up these local names in the hit handler and the HP sync RPC so they follow a plain, consistent convention. Gameplay behaviour, networking and scoring must stay exactly as they are.

In `PawnCreature`, `OnHit` returns early if the creature is already at zero HP, or if the damage source is not owned locally. It then works out the final damage, applying `crtRate` when it is above 1, and subtracts that from `hp.c`. If there is an attacker, it credits a quarter of the damage to both `scoreByDmg` and `score`, sends `Rpc_syncHp` to all clients with the attacker's view ID and score, and shows a hit mark when the attacker is local. Without an attacker it calls the shorter `Rpc_syncHp` overload. On a killing blow with an attacker it computes a kill score scaled by `s.l`. For an attacker whose view is mine, it bumps kills and the score fields, syncs the record and, for a local attacker, shows a kill popup. Then it notifies `GameManager`. `Rpc_syncHp` sets the HP, looks up the attacker by view ID, updates that attacker's score and calls `OnDie` when HP is at or below zero.

None of that is wrong. The problem is the naming: `atkCtrl_a`, `isCrt_a`, `dmg_a`, `addedScore_a` and `attackerCtrl_a`. The `_a` ending is unclear. It doesn't mark an argument, an alternate value or anything else I can tell. Readers will likely guess at a meaning that isn't there. A plain trailing underscore for method locals is probably the convention the rest of the class leans toward, with parameters using a leading underscore such as `_d` and `_hpC`. So I'll drop the `a` and keep the underscore.

I considered renaming these to bare names like `attacker` or `damage`. That is a bigger stylistic shift and risks colliding with fields or properties on `Pawn` or `PawnCreature` that I'd have to check. Keeping the trailing underscore keeps locals clearly apart from members, and it keeps the change mechanical and easy to verify. I'm also not touching any logic while I'm in here, even where it's tempting. This should be a pure rename so it can be reviewed at a glance.

The main hazard in a rename like this is shadowing or a name clash. I need to confirm that `OnHit` has no other local or member named `atkCtrl_`, `isCrt_`, `dmg_` or `addedScore_` that the new name would hide or collide with. I also need to check `Rpc_syncHp` for `attackerCtrl_`. The `Find` lambda in `Rpc_syncHp` only uses `x` and `_attackerPid`, so the rename doesn't affect what it captures. Every use of each variable must change together. `atkCtrl_` spans both the damage block and the later kill branch in `OnHit`, so a missed reference there would fail to compile rather than fail silently, which is reassuring.

Nothing outside these two methods refers to these locals, so no other file should need to change. The RPC name and its parameter list stay the same, so the Photon calls between clients are unaffected. Serialized fields and inspector names aren't involved either.

As for testing, the code must compile, and behaviour must be identical before and after. A play-mode check should confirm that a hit still subtracts the crit-scaled damage from `hp.c`. It should also confirm that the attacker still gains a quarter of the damage in `scoreByDmg` and `score`, and that a killing blow still increments `kills` and adds the level-scaled kill score once. Finally, `Rpc_syncHp` on a remote client should still update the attacker's score and trigger `OnDie` at zero HP.